When the player dies, the level goes straight to game over and the fail sequence, with no pause for the first death. The on-screen controls also stay up whenever the game asks to hide them. The first death should lead into the wait path rather than ending the run, and hiding controls should actually hide them.

Right now `HideControlls` has an empty body, so every caller that expects the controls to go away gets nothing. The fix is to deactivate `PlayerControls`. I guard it with a null check because the field may not be wired in every scene, and a missing reference should not throw. `ShowControlls` also needs a look to confirm it is the matching call. In the fail handler, `heistFails` is counted, then `GameConstants.isGameOver` is set and `LevelFailedCo` starts unconditionally.

I want the first death, while `revived` is false, to start `waitCo(WaitBeforeLF)` and return early. That leaves `isGameOver` unset and skips `LevelFailedCo`. Only an already revived player goes to the real fail path. `waitCo` probably offers the revive, and I still need to confirm it sets `revived` and leads on to failure if the player declines. I keep the `heistFails` increment above the new branch, so it is still counted on the first death. That may mean a revived run that then dies is counted twice, which needs a look. Tests should die once and check that `isGameOver` stays false and the fail dialog is not shown. They should then die again after a revive and check that the level fails. They should also check that hiding removes `PlayerControls` from the active canvas children.